When a video or picture thumbnail is enveloped in its cell and its centre is set off the middle, it lands in the wrong place. The shift should be half of the part that overflows the cell, measured on the thumbnail as it is actually displayed. The raw texture size is the wrong measure: for a tiny texture the shift is meaningless, and for a ratio-only fit it is enormous. Separately, dropping a text from the browser onto the cell currently open in the cell editor should set that cell's content. It should also count as one step that undo and redo walk through like any other edit.

In the zoomable content's envelope branches, thumbPosition is currently scaled by centerPercent − 0.5 times the difference between actualDimensions and the panel's finalClipRegion. actualDimensions is the texture's real size or, when only a ratio is given, a huge synthetic size of 1000000000 on one axis. Against a clip region in UI units, both give the wrong overflow. The croppedSize computed just above in the same branch is the size the image is really drawn at, so the overflow should come from croppedSize.y minus clip.w when cropped vertically, and from clip.z minus croppedSize.x otherwise. I am keeping the existing sign conventions. I will also shrink the synthetic size to 1000000. Multiplying 1000000000 by a ratio above about 2.1 probably overflows the int cast, and a smaller value still carries only the aspect. The summary comment has to follow that new value.

The video thumbnail test should pin the position down. I set centerPercent to 0 so the shift is as large as it gets and cannot vanish. After the media loads, I run one StandInPlayer.Frame so that the UIPanel's finalClipRegion and the texture's size are current. Then I compute the overflow from uiTexture.height or width against the clip, choosing the axis by croppedVertical. The overflow must be nonzero. The texture's localPosition must equal the clip centre minus half the overflow. Using the thumbnail's loaded size catches the old texture-size behaviour, since that texture is only 4 wide.

In the undo test, after adding the child cell I make it the edited cell and drag the last text's browser entry onto cellContent.contentDragDropField. I assert the child's contentGuid is that text's guid. The drop has to be one recorded edit, so the undo and redo loops go from 4 to 5 steps. Undoing must still end with the undo button disabled and the book serialized exactly as loaded, and redoing must bring it back to the changed state. Whether the drop currently reaches the edited cell and the undo history still needs checking in the cell editor.